The salary certificate always prints its title, intro, table heading and conclusion in bold. This happens even when the certificate template has those bold options switched off. Users who style the template need the PDF to follow each section's bold setting, so the printed document matches what they configured.

Today the salary certificate report calls .Bold() unconditionally on four sections: the title, the intro text, the table heading and the conclusion text. Font size already honours the template (TitleFontSize, IntroFontSize and so on), with a fallback when the value is zero. The weight never looks at tmpl.TitleBold, IntroBold, TableHeadingBold or ConclusionBold. I'll replace each hard .Bold() with .Weight(flag ? FontWeight.Bold : FontWeight.Normal). That keeps the fluent chain intact and avoids branching around the text call. The intro and conclusion blocks are probably only rendered when their text is present, so the flags only matter in that case.

For the test, I'll generate a certificate with TitleBold false and IntroBold true, using IntroText "Certified herewith.". I'll open the PDF with PdfPig and check the first letter's FontName of the words "CERTIFICATE" and "herewith." for "Bold". That covers both directions, bold turned off and bold kept on. It assumes the title falls back to "SALARY CERTIFICATE" when the template gives none.